When a macro is added to a profile's button table, nothing is written to the trace. PrintStatistics is called but its body is empty. That makes it hard to check what the compiler produced for each layer. Each compiled macro entry should be logged with its contents so compiled profiles can be diagnosed.

PrintStatistics receives the finished REWASD_BUTTON_MACRO, the macro counter, the layer index and the source string, but it does nothing with them. So the trace says nothing about which macros were compiled, and without that, a profile that misbehaves cannot be checked against what the compiler put into the button table. I will fill in the body with one Tracer.TraceWrite line per macro. The line holds the counter, the layer, and the source tag, followed by the press and release offsets. After those come every entry in Buttons, each shown as hex ButtonAndFlags paired with ControllerMask, and then Flags, MaxVarNumber and MacroDelay.

For the feature flags I will reuse the existing GetFeatureFlags helper instead of formatting the bits again myself. Its output goes straight after the word "features" with no separator, so I should check that it begins with a space or a delimiter. Unused button slots will show up as zeros, which is acceptable for a diagnostic line. I pass false as the second argument to TraceWrite, the same as other trace calls here probably do. A test should pin down the format of the line for a known macro.